Calling FieldController.ChangeCameraTarget with its default null argument throws before the native method runs, so no caller can "clear" the camera target through that default. The wanted behaviour is for a null argument to reach the native ChangeCameraTarget as an empty Nullable<int>, the same as in the native code. An explicit value should keep working exactly as it does now.

Right now the wrapper boxes entityId through IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox on the result. When entityId is null, the NotNull variant throws before il2cpp_runtime_invoke is reached. The doc comment even tells callers to pass an explicit Nullable instead, so the method's default argument can never be used. That is the bug. I could switch to the plain Il2CppObjectBaseToPtr, but then il2cpp_object_unbox would get a null pointer, and the native side needs a pointer to a Nullable<int> value. I'd rather give it a real, zeroed instance. So when entityId is null I allocate one with il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr, and unbox that. Its zeroed memory should read as hasValue false, which is an empty Nullable.

The non-null path stays exactly as it is. The NotNull check on `this` is unchanged. The doc comment needs rewording to match. Whether il2cpp_object_new zero-initialises that memory probably deserves a quick check. A test should call ChangeCameraTarget() with no argument and confirm it doesn't throw and that the native side sees no value. It should also check that an explicit entity id is still passed through unchanged.